The field-value accessor on the field objects in `ElencoCampi` is being renamed to `ValoreCampo` across the `CDati` code. Code that still uses the old `Valore` name will not build and can no longer read field values. The detail-field substitution (`{…}` tokens) in the SQL text builder must keep working after the rename.

The SQL text builder walks the placeholders in `Sql`. When a placeholder starts with "{" and `Tabella.Dettaglio` is set, it looks up `Campo` in `Tabella.Dettaglio.ElencoCampi`. It then replaces the token with `PreparaCampoXSQL`, called with the field's `TipoCampo`, `Sistema.TipoDB` and the field's raw value via `.Valore(False)`. The field value property is being unified under `ValoreCampo`. Other parts of `CDati` are being moved the same way: the loading code, the mandatory-field checks, and the archive and recycle-bin routines that set `arc` and `eli` and read `gguid`. After the rename, `Valore(False)` here would no longer resolve.

The fix is a one-to-one rename to `ValoreCampo(False)`. `False` stays as the argument, so the raw value still goes to `PreparaCampoXSQL` and nothing else in the substitution changes. I still need to search the rest of the project for leftover `.Valore(` calls on fields. A test should build an SQL string with a `{campo}` token for a detail field and check that the formatted value appears in the result.